Three data-layer behaviours need to be locked down by tests. When a GIDG provider's "area" column holds a type other than float, opening the table should fail, report the InvalidCastException, and leave no partial row behind. Exporting rows such as cfs_pkm_data and cfs_ssres_data as C# initializers must produce compilable text with '.' decimals even under a decimal-comma culture like de-DE. Setting group time windows from a string with a malformed entry should keep only the valid windows. Without these tests, regressions here would corrupt data or generated code without anyone noticing.

The existing tests cover a GIDG table built from a provider whose "area" column is float. The GIDG reader probably casts each column straight to float. So a provider that types "area" differently would throw partway through reading a row. What matters is that Open returns false, the written output names InvalidCastException, and GetRowCount stays at 0 so no half-filled row remains. To produce such a provider, I give GidgProvider an optional areaType parameter that overrides the type of "area" only. It defaults to null, which keeps every existing caller on float. I chose this over a separate helper so the rest of the schema stays identical.

ExportInitializer probably formats doubles with the current culture. Under de-DE, 2.5 would then come out as "2,5", which inside a constructor call reads as two arguments. The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It checks the exact text for cfs_pkm_data("A", 2.5, true), which includes the verbatim-string form of the name. For cfs_ssres_data, which has many fields, an exact match would be brittle, so I only check that the text contains ", 1.5, " and ends with ")". The exporter code still needs a look to confirm it uses invariant formatting everywhere, not only for these two types.

For group_time_windows_as_string, the existing test only round-trips well-formed input. I add a case where "<3>" has no end time. The expected result is that it is dropped, so reading the property back gives only "<1;2>" followed by a newline. A test should pin down that skipping, rather than a thrown exception or a window with a default end time.